The app's shared static state (the current user, subject, problem, page stack, formatting, subscription flag and product list) can be assigned but never read back. The properties have only setters, and some of those setters discard the value. Screens and tests need to store these values and retrieve them later, so each property should return what was last set.

Today the static class in the Syvilin namespace exposes user, subject, problem, pagestack and formatting with setters whose bodies are empty, so an assignment is simply lost. Without a getter, no other code can read any of them back. hasSubscription and products already store into subscriptionActive and productList, but they cannot be read either. The backing fields currentUser, currentSubject, currentProblem and pageStackList probably already exist in the lines between these properties. formatting has no field, so I need to add a private static clsFormatting field for it.

I'll keep the property shape and add a getter to each one, returning its backing field, and make each empty setter assign to that field. I'm not turning them into auto-properties, because the existing named fields may be referenced elsewhere in the class. Nothing is initialized here, so pagestack and formatting read as null until something sets them. Callers that assumed a default list would need checking. A test should assign each property and assert that the same value comes back, including null.